On the SanDa scale path (a port name containing "DLL"), opening the cash drawer always reports success, even when the driver fails to initialise or a GPIO call throws. Callers and logs then believe the drawer opened when it did not. The wanted outcome is for the open call to report failure in those cases, so that a real failure shows up and can be acted on.

Right now `SanDa_OpenCashBox` wraps its work in a try/catch. It writes the GPIO values with `SvWritePhysicalMemory`, sleeping 100 ms between the two writes, and then returns 0 no matter what happened. If initialisation fails, the writes are skipped but the method still returns 0. If anything throws, the catch logs the exception message and the method again returns 0. The caller in the "DLL" branch ignores that value anyway and returns true. So a failure cannot be seen past a log line. The fix is to start a local result at -1 and set it to 0 only after the second GPIO write inside the success branch. The method then returns that local, and the caller returns whether it equals 0.

I am leaving the return values of `SvWritePhysicalMemory` unchecked. Their meaning is not clear enough for me to treat them as pass or fail, so "success" here means only that initialisation worked and no call threw. I'll say that in a comment so nobody reads more into it. I'm keeping the int return instead of switching to bool, because other callers of `SanDa_OpenCashBox` probably still need a look and an int keeps their signature unchanged. Tests should pin down three cases. An initialisation failure yields false. An exception during the writes yields false with the error logged. A normal run yields true.